The property-changed callback for the spreadsheet view's HorizontalScrollOffset is named OnDevicePropertyChanged. That name has nothing to do with scrolling, and the same misleading name is reused in other views such as the date picker. Each callback should be named after the property it serves, so readers and searches find the right handler.

In FormDataSpreadSheet, the HorizontalScrollOffset dependency property is registered with PropertyMetadata defaulting to 0.0 and a callback called OnDevicePropertyChanged. All that callback does is cast the sender to FormDataSpreadSheet and call ListScrollViewer.ScrollToHorizontalOffset with the new value. The "Device" name is unclear and probably came from copying a template. DatePickerView uses the same name for its SelectedDate callback, so a search for the handler lands in the wrong view. I'm renaming this one OnHorizontalScrollOffsetPropertyChanged and the date picker's OnSelectedDatePropertyChanged, so each name matches its property.

This is a pure rename, so behaviour stays the same. The metadata default and the method body are untouched; only the reference inside the PropertyMetadata constructor and the method declaration change. The method is private static, so no outside callers should break, but a compile confirms it. I'll also update the date picker's comment that mentions the old name. No new test is needed beyond what already covers scrolling and date binding.